On the expense bill form, choosing a partner category or a company in the tree of the partner and shop lookups does not narrow the list beside it. The user still has to scroll through every partner or shop. Separately, the save-time check against the shop's closing and lock dates always reads a column named "TheDate". It should read the date column the master source is configured to use.

The form has handlers named tbxCopartner_AfterSelect and tbxShop_AfterSelect that are meant to filter the lookup lists when a tree node is selected. Picking a tree node still has no effect on the list, though, which suggests the handlers are never attached to the option dialogs. I am attaching them in an override of initial(), calling base.initial() first. Wiring them there instead of in the designer makes sense, since OptionDialog.AfterSelect belongs to the dialog object and is not a designer-settable event on the text box. The region's title says as much. I still need to confirm that initial() runs once per form instance, so the handlers don't get attached twice.

In the closing-date check, the guard tests Columns.Contains(this.MasterSource.EditInfo.TheDate), but the comparison then indexes drvMaster["TheDate"]. That fails or reads the wrong field when the configured date column is named differently. I will index drvMaster by EditInfo.TheDate in both the lock-date and reckon-date comparisons. Tests should cover several things. Selecting a shop tree node restricts the offered shops, and selecting the root brings the full list back. Selecting a partner sort restricts partners. Saving with a date on or before the shop's closing date gives "登记的日期在结帐的范围内，无法执行当前的操作", while a later date passes that check.